The Crafting Hub plugin hard-codes the toolkit's GUID and minimum version in its BepInDependency attribute. That copy can drift from the toolkit identity used elsewhere in the mod. The dependency declaration should come from one shared definition so the required toolkit stays consistent everywhere.

Right now Plugin declares its hard dependency with the literal "com.dev.survivallog.exiledtoolkit" and ">=0.11.0". Any other code that needs the toolkit's identity, probably the optional-live adapter in CraftingHub.Adapters, keeps its own copy. A version bump in one place would silently leave the attribute stale. I'm pointing the attribute at constants in OptionalLive, ToolkitGuid and ToolkitVersion. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields.

With that reference, the CraftingHub.Core using appears to have no remaining consumer in this file. I'll drop it, but I still need to confirm nothing else here relies on it. I'm also pulling WorkbenchPage's inline noscript postMessage snippet into a NoScriptReply value so the reply text lives in one place. A check worth having is that the compiled plugin still reports the same dependency GUID and version range.